The analysis menu has no entry for the Ralvorio chart, so users cannot open that screen from the menu. Add a Ralvorio entry next to the automatic chart entries. Clicking it should open the Ralvorio screen under the label's text. It should highlight like the other chart labels, with only one label bold at a time.

The menu constructor puts eight chart labels (four manual, four auto) into _subMenuButtonList, which is one highlight group, so only one of them is bold at a time. Each label has a MouseLeftButtonUp handler. That handler calls XNavControl.ContentClick with the label's Content text and a new instance of the matching screen, for example SubMenu_Analysis_Auto_CPKChart. There is no label for the Ralvorio screen, and that is why it cannot be reached.

I follow the same pattern. I add btnRalvorio to the highlight list and update the comment from eight to nine. I wire its click to ContentClick with a new SubMenu_Anaylsis_Auto_Ralvorio, keeping the class name as spelled, even though the spelling is unclear. The label itself still has to be declared in the XAML, and that screen class must exist. A test should check two things: clicking the label opens that screen titled with the label text, and selecting it un-bolds the previously highlighted chart label.